The entity schema designer does not place a schema's indexes, and their columns, under the Indexes group node of its structure tree the way it does for other collections. The index node and its column should appear as rows under that group so indexes can be seen and edited in the designer.

Right now the Columns and Indexes properties of EntitySchema are plain getters over _columns and _indexes. They carry no meta-type identity. The designer probably builds a collection's group node from the UId that MetaUtilities.GetObjectPropertyUId returns for the property. Without one, Indexes has no stable parent node, and CreateEntitySchemaIndexNodeRow cannot attach the index row under it. So I am giving each property a fixed MetaTypeProperty GUID. Those values must never change afterwards, because saved designer state and any clients will key on them.

Once these collections count as meta properties, the designer may also try to show them as editable fields. I am marking them with DesignModeProperty and UsageType None on the class. Columns gets MetaPropertyName = ColumnsMetaName; I still need to check that this constant matches the name the designer looks up. EntitySchemaIndex also needs its own Columns property hidden the same way. A test should build a Contact schema with one index and one index column, create the index node, and check for exactly two rows. The first row's parent should be the UId that GetObjectPropertyUId returns for "Indexes", and the column row should sit under the index.